When an operand is typed that makes the selected operation fail, such as dividing by zero, the status bar stays blank, so the user never learns why no result appears. The operation's error should stay visible in the status bar after each edit.

Every operand handler in Form1 (decimal, hex and binary, for both operands) recomputes the other representations, calls oper(), and only afterwards sets lblStatus.Text to "". oper() probably catches its own failure and writes the message to lblStatus. If so, that message is erased straight away. The handler's own Catch only reports parse or conversion errors, so a DivideByZeroException from OP_DIV never shows. The fix is ordering: clear lblStatus first, then call oper(), so the last writer is the operation. I am not adding a separate error path. In the binary handlers, the clear moves ahead of oper() and ahead of the regrouping assignment to txt.Text. That assignment re-enters the handler, clears again and reruns oper(), which should leave the same message in place.

I should check that oper() resets the status when it succeeds, or a stale error could linger. A test sets OP_DIV, types 10 and 5, and confirms txtResDec shows 2. It then types 0 into txtOp2Dec and asserts that lblStatus holds DivideByZeroException's message.